The beta pages still look up their styles by the old "UI2." resource keys. The text-style button is "UI2.TextButton", the password field is "UI2.Password" and the ghost backdrop text is "UI2.Backdrop". Everything else uses role-based keys such as "Button.Primary", "Text.Body" and "Text.Description". The mixed naming makes the style dictionary harder to navigate. It also leaves every page tied to the legacy keys. All beta pages should use one consistent role-based naming scheme for these styles, and nothing should change visually or in behaviour.

Right now the views build their controls through BetaPageView helpers that resolve styles by string key with FindResource. The Button helper defaults its style argument to "UI2.TextButton". MyAccountPage still passes that key explicitly for ChangePassword, CopySupport, Logout, ConfirmLogout and CancelPassword, and its password field helper looks up "UI2.Password". Other pages do the same: the repair-names button in TutorialOverlay, the Exit button in ClientRecoveryPage, and the secondary action buttons in BetaStatusPage. The backdrop text in the BetaPageView constructor uses "UI2.Backdrop". Meanwhile the primary button and all the text styles already follow a Role.Variant pattern, so these keys are the odd ones out.

I am renaming the keys to match that pattern: "Button.Text" next to "Button.Primary", "Input.Password", and "Text.Backdrop" next to "Text.Body". I could add aliases in the resource dictionary and leave the call sites alone. That would keep both names alive indefinitely and hide the inconsistency rather than remove it. Renaming everywhere is mechanical, and FindResource fails at runtime on a missing key anyway, so a half-done migration would show up quickly.

The risky part is the string coupling. Every "UI2.*" reference, in C# or XAML, has to move together with the dictionary definitions. FindResource throws when a key is missing, so a leftover reference probably crashes whichever page constructs that control. The dictionary itself lives elsewhere and still needs a look to confirm the new keys are defined. Any BasedOn references between styles also need checking, because a derived style pointing at "UI2.TextButton" would break in the same way. Changing the default parameter on Button covers callers that rely on the default. Callers passing the key explicitly, including the conditional in BetaStatusPage, need editing one by one. A search of the whole project for "UI2." should come back empty when I am done.

For tests, I would construct each affected page: MyAccountPage with both modals, ClientRecoveryPage in both failure modes, BetaStatusPage with several actions, TutorialOverlay, and a BetaPageView with a backdrop of "SETTINGS" and another value. Each should build without a resource lookup failure. I would also assert that the buttons resolve the expected style keys and that the password box gets the Input.Password style.